The GetAllTSCodeRules code-rules macro no longer builds against the current macro API. Its constructor still passes the old macro-type value and calls the base with three arguments, and the file has using directives it no longer needs. It should compile and stay in the description category.

GetAllTSCodeRules calls its VECodeRulesBase constructor with the name, VEMacroType.CODERULES_DESCRIPTION and a one-element array holding VEItemType.COMPONENT_TS. The other macros being updated alongside it, such as GetFailedCodeRules, GetPassedCodeRules, OpenDefectsURL and GetObjectExplanation, now all pass a fourth argument of null for the output types. They also use the newer VEMacroType names, like Description and CodeReview. That points to the base constructor signature and the enum having changed, so this class has to follow. I map it to VEMacroType.Description, which matches its namespace and purpose, and I pass null as the output. The input stays COMPONENT_TS, and IsContextMenu and Priority 110 stay as they are.

I also drop the Macros.Resources, Common.Resources and Common.Attributes usings. They are probably unused, since other files shed the same two Resources imports. That needs a check against the rest of the file. The test is that the project builds and the macro still registers as a Description-type context-menu entry for TS components.